When a project is copied, its top-level WBS items go through an extra intermediate collection before the recursive WBS copy runs. The copy routine only iterates its source, so it should accept any sequence of WBS items. That makes the project-copy path simpler and easier to reuse.

Right now, when one project is copied into another, the code filters `source.WBSItems` down to the items whose `Parent` is null. It then wraps that filtered query in a fresh `ObservableCollection<WBSItem>`, because `CopyWBSItems` demands that type for its `source` parameter. From what's visible, `CopyWBSItems` only runs a `foreach` over `source`. Building an observable collection just to enumerate it once is wasted allocation and makes the call awkward. The children are probably passed in during the recursion, but I haven't checked what type they have.

My plan is to loosen the `source` parameter to `IEnumerable<WBSItem>` and pass the `Where` query in directly. `target` stays an `ObservableCollection`, because items get added to it. I'll check the recursive call sites, which should still compile since an observable collection is an `IEnumerable`. One risk comes with the lazy query: it must not be iterated while `source.WBSItems` is being changed. The copy writes into `target.WBSItems`, so that should hold as long as source and target are different projects. A test should copy a project with nested WBS items and assert that the hierarchy and item count match in the target.